The reports menu has no entries for the accounting appendices 2 and 4 to FOMS law No. 92, or for the ONLS report sent to Roszdravnadzor. Users with pharmacy or UZO report rights need to open these reports from the same menu as the other reports.

The menu-building code adds report items to _reportsMenu through AddItem. Each call takes a caption, the ActionCode that gates the item, and a factory that creates the work item. The list ends with the benefit recipients report. Nothing opens the accounting appendices or the ONLS report, so users cannot get to them even if the work items exist. I follow the existing pattern and add three calls. Both appendices use one BuhReportWorkItem, with the appendix chosen by a constructor argument (1 or 2). They are gated by ActionCode.ShowPharmacyReports. The ONLS report is a UZO-level report, so ONLSWorkItem goes under ActionCode.ShowUzoReports like the other prescription reports.

I still need to check that ShowPharmacyReports exists and is granted to the right roles. Tests should check three things. First, appendix 4 builds a PrescriptionView data source for the user's organization without showing a message. Second, the ONLS report returns two data sources and lists a prescription written today with its regional budget. Third, a period with no precalculated data, such as May 2013, is refused with a message that contains "отсутствуют данные".